The on-screen brake button btnBrakeA does nothing: it gets no hold listener, and the input switch has no case for its name. Meanwhile btnThrottleG is registered twice, so it carries a duplicate listener. Pressing btnBrakeA should brake the car, and each button should be registered exactly once.

In Awake, every hold-type button goes through AddEventAlways, and each call attaches another EventTriggerListener. The list registers btnThrottleG a second time where btnBrakeA should be, so btnThrottleG gets two listeners and btnBrakeA gets none. The handler dispatches on the button's name. It has cases for "btnBrakeA1" and "btnBrakeA2", but no field carries those names, so those branches can never fire, and there is no "btnBrakeA" case.

My fix is to swap the duplicate registration for btnBrakeA and to fold the two orphaned cases into one "btnBrakeA" case that calls InputSystem.Instance.Brake(b), the same as btnBrakeA_gas. I'm not adding more GameObjects named A1 and A2, because the serialized field is btnBrakeA. The comments about duplicate listeners and orphaned names stop being useful once the cause is gone, so they go. I should confirm that the scene object's name is exactly "btnBrakeA". A test should check that holding btnBrakeA calls Brake with true and then false, and that btnThrottleG has a single listener.